Several named callbacks that the native host uses with the new window layouts get their inputs but do nothing with them, or answer wrongly. The pop-up-toolbar callback reads the toolbar name and location and then stops, so nothing opens when new pop-ups are off. Registering an unmanaged (native) panel validates its arguments and keeps no definition. The open-tab-ids query skips docked panels. Asking whether a tab is visible ignores the panels actually docked in the workspace. These should behave as they did with the old layouts, so native panels and pop-up toolbars work again.

Today these handlers in the new-layout callbacks are mostly stubs. The pop-up-toolbar handler works out the toolbar name and a location, defaulting to the mouse position unless a "location" point is passed, and then returns without doing anything. RegisterUnmanagedPanel returns early if PanelSystem already has a definition for the panel id. Otherwise it reads plugInId, imageHandle, both captions, iconResourceId and hasDocContext, makes each blank caption stand in for the other, and then drops all of it. The open-tab-ids handler loops only over container.Toolbars, so docked panels never show up. The visibility check walks workspace.Children.OfType<ContainerData>(), compares against tabPanelDefinition?.Id, and matches NewToolBar and PanelItem. Those don't look like the referenced nodes the containers actually hold, so it most likely never finds anything.

My fixes are each small. The pop-up handler hands off to PopUpToolBarForm.PopUp with the doc, the name and the location. Going by the test, that should open the toolbar's cascade panel when new pop-ups are off. For registration, I'd rather not rebuild the definition inline. I'll pass the args to TabPanels.RegisterUnmanagedPanel so the parsing and caption fallback live in one place next to the definition store. I'll need to check that it applies the same fallbacks. That includes treating a missing hasDocContext as per-document, and it should probably not insist on every optional field, since the test supplies only factoryId, englishCaption and hasDocContext.

The open-tab-ids handler should enumerate container.Children as IToolbarNode, so panels and toolbars both come out in container order. The visibility check should get its containers from workspace.TryGetChildren, the same way open-tab-ids does, and compare against the incoming factory guid instead of a definition that may be null. It should match ReferencedToolbar and ReferencedPanel. It still refuses an empty guid and stops at the first match. I'll ignore TryGetChildren's return value, so I need to check that containers comes back empty rather than null when it fails. Otherwise the loop would throw.

For tests, the Left Panels layout also needs a docked Zebra panel. Open-tab-ids should then return exactly the Shapes toolbar id followed by the Zebra panel id, and the visibility query for Zebra should answer true. RegisterUnmanagedPanel, called with minimal arguments, should leave a definition whose local caption falls back to the English one and whose type is System. With new pop-ups off, popping up "Shapes" should leave a visible CascadePanel.